The book-out pages name their BookOutBLL field `booksoutbll`, which reads like a typo and does not match the singular `bookstorebll` beside it or the BookOut type. Readers stumble on it. The field should get a consistent name in both the edit and add pages, with behaviour left as it is.

In this edit page the private BookOutBLL instance is called `booksoutbll`. It is used twice: to load the record with GetBookOutInfo(id), and to save it with UpdateBookOut(bookoutinfo). The sibling field is `bookstorebll` and the entity is `bookoutinfo`, so the extra "s" does not fit. That mismatch makes the field harder to search for. It also makes it easy to mistype as `bookoutbll` in new code. The fix is a plain rename to `bookoutbll`. The field is private, so no public surface changes.

The add page declares the same field with the same spelling and calls AddBookOut through it. I rename it there too so both pages stay consistent. Other pages may use this spelling as well, and a project-wide search should catch them. Because this is a pure rename, no test needs to pin down new behaviour. Building the project is the check: any reference I missed fails to compile. Load, update and add should keep behaving as they do now, including the redirects to bookout.aspx.